The order detail page's delete-order and cancel-order calls act on whatever hospital ID the browser sends rather than the hospital of the logged-in user. They should always use the hospital of the current session, and calls made without a login session should fail instead of acting on data.

Today `DeleteOrder` and `CancelOrder` pass their `HospitalID` argument straight to `BLL.oDoct.oDoct_Fee`, so the hospital comes from the caller rather than the login. Both are plain `[AjaxPro.AjaxMethod]`. As I understand AjaxPro, that gives the method no session state, so I can't simply read `Session` there. I'll request `HttpSessionStateRequirement.Read` and read `HttpContext.Current.Session["HospitalID"]`, because the page's own `Session` property probably isn't reliable inside an AjaxPro call. I'll keep the `HospitalID` parameter in both signatures and ignore it, so the existing client script doesn't have to change.

With no session, `Session["HospitalID"]` is null and `ToString()` throws. AjaxPro should then return an error object, which is the outcome I want. The same pattern is already applied to `Delete` on the fee page and to `Get_DrugPASS` and `GetPriceDept`. The tests should check two things. A fresh client with no login must get an error object back. A logged-in client that passes a different `HospitalID`, such as "2", must still succeed on its session's hospital.